The bonus game tests each write blank placeholder scene files under a temporary content root before the app starts, only so that scene loading does not fail. This setup is noisy and has to be kept in sync by hand. Tests should need only the scenes they actually give content to.

Today the CashOrSmash test constructor builds a `Scenes` path under `_root`. It creates that folder and writes empty "scene", "scene_start", "scene_end" and "scene_infoBtn" `@.object` files. Only then does it point `GAME_SETTING_content_root` at `_root` and start `TestApp`. None of these files has any content. They exist only because a missing scene was probably treated as an error. Other test classes keep similar `ScenePaths` lists, and those lists drift whenever a configuration's resource paths change. I want to rely on the app treating a missing scene like an empty one, which other files in this change probably handle. Then the placeholders can go everywhere, not just in this test.

Here nothing else is written under `_root`, so the content root directory may not exist at all when the app starts. Scene loading must cope with that. Tests that still give a scene real content, such as Macau's card nodes, keep creating their own directory. A test should show that the CashOrSmash bonus still starts, plays and ends with no scene files on disk.